The data-sync code has redundant casts and conversions, such as explicit casts on constant return codes. They add clutter and hide what the code does. They should be removed across the project without changing behaviour, so the code reads plainly and is easier to maintain.

When GetDataXmlStr yields empty data, this code sets _ReadMsg.ReturnCode to -1 and replaces strMsgXML with "Failed". The exception handler also sets ReturnCode to -1 and logs "Exception error step7". Both assignments write the literal as (short)-1. ReturnCode is probably a short. C# already converts a constant int that fits in the target type implicitly, so the cast is noise and the literal -1 compiles to the same value. If ReturnCode turns out to be an int, the cast was only a widening anyway. Either way the stored value stays -1. I am not changing the null-data path, the "Failed" text, the logging or the control flow.

This is part of a wider tidy-up. The same pass drops a redundant (object) cast on the SQLiteParameter argument, a stray @ prefix on DingYiZhiFuChuan.PathZhiDanLog, and .ToString() on er.Message, which is already a string. The (object) cast needs the most care: without it, overload resolution must still pick the value constructor, and that is worth confirming. There is no new logic to test. The build has to succeed, and a check should confirm that ReturnCode still reads -1 after empty data and after an exception.